The time formatter for audio duration and position has a name that says hours and minutes. It actually returns minutes and seconds, for example 75 gives "01:15". The player screen, the audio service and the tests all call it, so the name misleads anyone who reads them. I want names that say what the values really hold. The displayed output must stay exactly as it is.

TimeHelper.SecondsToHHMM formats its input as "{0:00}:{1:00}" with seconds / 60 and seconds % 60. Its own summary says it gives minutes and seconds. The name claims hours and minutes. In this fragment it fills mDuration from the metadata duration, which is milliseconds divided by 1000, and mPosition in UpdateSeekBar. UpdateSeekBar has a similar mismatch: its first parameter is called percentage, but the doc comment says it is permille (0-1000), and the value is multiplied by 10 to reach the drawable's 0-10000 level range. I'm renaming the helper to SecondsToMMSS and the parameter to permille. I'm not changing the format, because the output is already right and only the names are wrong.

Every caller has to move with the rename. That includes the service's GetDurationHHMM and GetPositionHHMM, which probably deserve new names later, and the unit test, which should keep asserting that 75 gives "01:15". Running over 99 minutes widens the first field rather than rolling into hours, which is unchanged behaviour. A few unrelated tidy-ups go along with this: Logger.p becomes Logger.Info, and seasonName becomes season.